Registration and appointment booking break when a schedule row in clinic_for_regist has never been used. When registration_num is empty, the limit check throws while parsing it, so the booking fails. When APPOINTMENT_NUM is null, the increment after booking stays null. A slot that has never been booked should count as zero: it should pass the limit check and its counter should go to 1.

The limit check runs whenever registration_limits has a value. It parses registration_num with int.Parse and compares it to the limit. A fresh schedule row probably holds NULL there, so ToString() gives an empty string, int.Parse throws, and the request fails instead of being accepted. Further down, the appointment counter is bumped with APPOINTMENT_NUM=APPOINTMENT_NUM+1. In Oracle, NULL+1 is NULL, so the count never starts.

I'll handle both the same way as the nearby qq value: an empty or whitespace string is treated as "0" before parsing, and the SQL update wraps the column in nvl(APPOINTMENT_NUM,0). I keep int.Parse and don't switch to TryParse, because that would quietly turn real garbage into zero. The limit itself is still parsed as before. A test should seed a clinic_for_regist row with null registration_num and null appointment_num, then check two things: booking succeeds when a limit is set, and appointment_num ends at 1. A slot whose count already equals the limit should still be refused with ResultCode -1.